NavigationView2, the XAML page header, registers its Title and HasBackButton bindable properties as if they belonged to the other header control, NavigationView. Each header control should own its own properties, so bindings, styles and tooling resolve them against the right control.

Right now NavigationView2 creates TitleProperty and HasBackButtonProperty with typeof(NavigationView) as the declaring type. This is probably a copy-paste leftover. NavigationView is now its own code-built header class, and it registers Title and HasBackButton under that same type. So two unrelated controls declare identically named properties with one owner. The declaring type feeds into bindable-property metadata and XAML property resolution, so the wrong owner can make NavigationView2's properties look like NavigationView's. I fix the owner argument to typeof(NavigationView2) in both calls.

I keep everything else the same: the null default for Title, the true default for HasBackButton (the documented behaviour), and BindingMode.TwoWay. I don't make NavigationView2 inherit from NavigationView or reuse its fields. It has its own XAML layout, and tying the two together would pull in NavigationView's code-built content and its info button. I still need to look at the pages that use NavigationView2 in XAML, to make sure they still compile and bind Title. A test should check that each property's DeclaringType is NavigationView2, that HasBackButton defaults to true, and that setting Title on a NavigationView2 reads back correctly.